Saving the label printer settings does not record which of the two GAP checkboxes (chkGAP_1_1, chkGAP_1_2) are ticked. It can also store settings for a printer that then cannot be set up. Both checkbox states should be kept. A printer that cannot be configured should leave the saved settings as they were.

Today SaveSetPara copies the GAP number from numLabelGAP_1 into labelPrinter. It then builds a fresh object holding every label setting, which SysParaOp.SaveParas persists. The two GAP checkboxes feed into none of this. I will fold them into one integer used as a bit mask: chkGAP_1_1 sets bit 0 (value 1) and chkGAP_1_2 sets bit 1 (value 2). Both unchecked gives 0 and both checked gives 3. One value is easier to carry than two separate flags, and each combination stays distinct.

I also want LabelPrinterFactory.CreatePrinter(labelPrinter, printer.PrinterComType) to run before anything is saved. If creating or configuring the client throws, the stored parameters stay untouched. The other option, saving first and then catching and rolling back, needs undo logic I would rather avoid.

The code further down still needs a look to confirm that it actually uses ivalue and printerClient.

Tests should cover:
- all four checkbox combinations mapping to 0 through 3;
- a failing CreatePrinter leaving the persisted settings unchanged.